A small cleanup is needed in the promo data and probability set code, with no change in behaviour. One attribute has redundant parentheses around its typeof argument. A stray double semicolon follows the forced-option return. In ValidateWeightings, the running sum of weightings has a misleading name. These make the code harder to read and maintain.

ValidateWeightings starts with unweightedWeight at 100. It walks the weightings, subtracting each one from that value and adding each one to a local called currentLimitless. It then hands the leftover weight out to each entry in proportion to its share of that sum. If the sum is zero, it splits the leftover evenly using 1f / count. The local is only ever the total of the weightings, and "limitless" does not describe that, so I'm renaming it to totalWeighting in all four places. The greater-than-zero check and the even-split fallback stay exactly as they are.

The other two edits are purely syntactic. The ObjectName attribute on animatedIconTexture wraps typeof(AnimatedTextureData) in an extra pair of parentheses, which I'm removing. The forcedOption early return in the selection method ends in an empty statement, ";;", which I'm also removing. None of this affects compiled behaviour, so no new test is needed. Existing coverage of the weighting normalisation, including the all-zero case, should still pass unchanged.